Two internal boolean fields on the Ribbon control have names that say nothing: `bhq` and `bjv`. One records whether the buffered graphics image is up to date. The other records that the ribbon has begun disposing. Anyone reading the painting path or the Dispose teardown has to trace every use to work out what these flags mean. The file header and the doc comments even refer to "the bhq flag" by that name. Please give both fields descriptive names and update the comments that mention them. Behaviour must stay exactly the same.

Today `bhq` guards `UpdateBufferedGraphics`. If it is true, or if `bufferedGraphics` is null, the method returns. Otherwise it calls `PaintVisualStyle` into the buffer and sets the flag to true. `OnInvalidated` sets it back to false, and so does `SetBufferedGraphics` after allocating a new, blank buffer. So the flag really means "the buffer has already been painted". `bjv` is set to true early in `Dispose`, right after the optional `SaveComponentSettings` call and before components are disposed. Later, when the ribbon deals with `mergedChildRibbon`, it reads the child's `bjv` and skips `SetOwnerRibbon(null)` if that child is already tearing itself down. So it means "this ribbon is disposing".

I'll rename them `bufferPainted` and `isDisposingRibbon`. For the first, I prefer a positive name that matches the stored value over something like `bufferStale`. A stale-style name would force me to invert every assignment and check, and that risks a behavioural slip in a change meant to be purely cosmetic. For the second, "disposing" alone would clash with the `disposing` parameter of `Dispose`. That is why the name includes "Ribbon", so the field and the parameter read as different things.

Both fields are declared `internal` in another file, so the declarations must be renamed there too. Because they are internal, other types in the assembly might read or write them. Before finishing, I need a project-wide search for `bhq` and `bjv`, since a missed reference would simply fail to compile. The check on `mergedChildRibbon` reads the field through another instance, so it has to be updated alongside the local assignment. The file header and the summary on `UpdateBufferedGraphics` name the flag in prose, so those comments must change too, or they will point at a field that no longer exists.

No new test is strictly needed for a rename. Existing coverage should still show two things. Repeated calls to `UpdateBufferedGraphics` paint once until an invalidation. Disposing a ribbon with a merged child does not call `SetOwnerRibbon` on a child that is already disposing. If those tests don't exist, they are worth adding to pin the behaviour down.